Clean up compiler noise in the garage and start-scene scripts. The garage startup sets the acceleration toggle through a redundant boolean ternary, and both scripts leave unused local variables that produce warnings. Behaviour must stay exactly the same, with no more warnings.

In the garage startup I read `steeringControlIndex` from PlayerPrefs and set `toggleAccelation.isOn` with a conditional that picks true or false from `steeringControlIndex == 0`. That is just the comparison itself, so I assign the comparison directly. `toggleSteering.isOn` is still derived as its negation, so the toggles still mirror each other. In `MoveCar`, `lastIndex` captures `indexCar` after the modulo but is never read as far as I can tell, which makes it a dead local. I drop it and leave the `indexCar %= 3` wrap and the step by `direc` alone.

The same kind of warning shows up in the start scene. `LoadLevelAsync`'s result is stored in `async` and then never used, so I just call it. The call still runs and still starts the load. A quick check that the toggles still restore correctly for saved values 0 and 1, and that car cycling still wraps, is enough.